In the pile capacity report, the correlation factors applied for the number of tested verticals, and the partial safety factors for the shaft, are printed as a plain Latin "x" and "g" with a subscript. In the lateral-resistance and shaft-capacity paragraphs, for example, "xmin", "xmed", "gs", "gst" and "gtr" appear instead of ξ and γ. The report should show these symbols as proper Greek letters, the way other symbols in the same report already are, so that the printed text matches standard geotechnical notation and reads correctly.

In GeoPaloMetQs, the shaft-capacity text inserts the letters "x" and "g" with RelStileTes.RelCarTipo.PreDef, the default character style. That is why they come out as Latin letters. The subscripts "min", "med", "s" and "st" come right after them. The letters are clearly meant to be ξ and γ, so the cause is only the wrong character type passed to Inserisci. The text itself is fine. The same pattern appears in GeoPaloMetTr for the lateral-resistance factors, where "x" and "g" come before "min", "med" and "tr".

The simplest fix is to pass RelCarTipo.Greco for each of those letters and leave everything else alone. Greco probably maps Latin keys to Greek glyphs, so "x" becomes ξ and "g" becomes γ. Other Greek symbols in the report, such as the method's alpha, probably already go through this style. I could insert the Unicode characters directly instead, but that would break from how the rest of the report encodes Greek and could render differently depending on the output backend. The subscripts and the formatted numbers stay as they are. The change covers all three places in each file: the single "Si applica" branch when both factors differ from 1, the min/med pair in the explanatory sentence, and the gamma factors under fsic.UsaFsPalo.

For the test, I want the report with UsaFsProve on, CsiMin and CsiMed both set to 1.7, and only the alpha method active. The Greci helper, which collects the Greek-styled characters, should then return "a x": the method's alpha followed by the ξ of the count factor. That shows the factor is now written in Greek. A similar check for γ with UsaFsPalo, and one for the lateral path, would also be worth adding.